When the application is offline, the save-destination dialog disables every choice, including saving to file. Even when the caller has allowed the file button, the user cannot save an offline ImprintEQ result as an .ieq file. Offline, only the two unit-memory choices should be unavailable, and saving to file should still work.

At Load the dialog copies FileButton_Enable into cBtn_Select3.Enabled. It then checks m_ApplicationSettings.Online_State. If that is LINE_STATE.OFFLINE, it disables cBtn_Select1, cBtn_Select2 and cBtn_Select3. Because the offline check runs last, it overrides the caller's choice about the file button. The comment there even says offline always wins. That is wrong, because the only thing offline makes impossible is writing to unit memory, and Memory 1 and Memory 2 are the choices that need it. Writing a file needs no connection.

The smallest fix is to stop the offline branch from touching cBtn_Select3, so the file choice follows FileButton_Enable whether online or offline. I would rather not reorder the checks or add a separate offline flag for the file button. The caller already controls it through FileButton_Enable, which still has to be set before the dialog is shown. The comment needs rewriting to match the new rule.

A test should run offline through this dialog and record the enabled state of all three buttons, which should be false, false, true. It should then pick File and check that the .ieq file is actually written.